Several lifecycle bugs in the main view need fixing. The hourly time/date timer can pile up if it is started more than once. A log file that fails to open is still tracked, and its channels still enter log mode. The settings and machine configuration forms' save events never reach the main form after startup. These need fixing so logging and settings behave reliably.

When the time/date check is started, the code builds a new hour-interval System.Timers.Timer on every call and assigns it to _timeDateCheck without touching the previous one. If start is requested twice, the old timer keeps running and firing OnTimeDateCheck. The -=/+= pair only protects against double subscription on the new instance, not the orphaned one. So I dispose any existing timer before creating the replacement. In the log-append path, the result ret gates model.LogAppend(path), but the path stays in Paths on failure, and every channel of that model still gets StartLogMode. I remove the path on failure and require ret before switching channels into log mode.

The settings forms raise SettingsSaved and SettingsSaving, but the main form probably never subscribes to them from Program.SettingsForm and Program.MachConfigForm. I hook both handlers on each form at the end of startup, just before AutoStartDevices, so saves made after launch reach OnSettingsFormSaved/OnSettingsFormSaving. I still need to check that this startup block runs only once, or the handlers could be attached twice. Tests should confirm a failed log open leaves Paths unchanged and channels out of log mode, and that repeated starts keep a single active timer.